The launcher writes its own version number, "4.4.1", by hand in several places. These are the sidebar subtitle, the footer, the GX PORTS tile on the updates page, the window title and the User-Agent sent with NVIDIA downloads. Each release means finding and editing every copy, and missing one leaves the launcher showing or reporting a stale version. It can also disagree with what the self-update check believes is installed. I want every place that shows or sends the launcher's version to take it from one authoritative value, so that a release bump cannot leave them out of step.

The drawing code puts the version into three literal strings. The sidebar subtitle reads "Launcher  /  4.4.1". The idle footer draws "GX PORTS    /    v4.4.1" at the right, after the hint or notice text. The self-update tile in Updates draws "GX PORTS  4.4.1" above the `own` status line and, when `ownReady` is set, the "Actualizar GX" button. In other parts of the partial class, the window constructor sets the title to "GX PORTS   /   Launcher  4.4.1", and the NVIDIA download request sends "IXNOMEX-Launcher/4.4.1" as its User-Agent. None of these reads a shared value, so the version lives in at least five places.

That duplication is the real problem. Updating the tile's label by hand is easy to forget, and whatever logic sets `own` and `ownReady` presumably compares against some notion of the current version. If that notion and the painted labels drift apart, the launcher can offer "Actualizar GX" while calling itself the newer version, or the reverse. One member, `OwnVersion`, on the partial `GXLauncher` class gives every caller the same string. Because the class is partial, the Window constructor and the download code can use it with no extra plumbing.

I could pull the version from assembly metadata at each site, but that spreads reflection calls around and ties the displayed text to build settings. I want one named value that the self-update comparison can also use. Whatever `OwnVersion` ends up being, constant or computed once, it should produce a plain dotted string like "4.4.1" with no leading "v". One of the labels wants different decoration: the footer adds its own "v", while the sidebar, tile, title and User-Agent use the bare number. So I concatenate the prefixes at each site and leave the value undecorated. That keeps the rendered text byte-for-byte identical to today's when the value is "4.4.1".

The painting code runs on every Draw, so building the strings there costs a small allocation per frame. That cost is negligible next to the gradient and text work already done. Layout does not change: the rectangles (72,78,150,25 for the subtitle; 1200,758,215,40 for the footer; 287,554,450,30 for the tile) stay the same. A longer version string such as a two-digit minor could clip in the 150-wide subtitle box, and that is worth keeping in mind. The User-Agent must stay a valid product token, so the value must not contain spaces.

Beyond these three drawing sites and the two other files, I still need to search the project for any remaining "4.4.1" literals. Likely candidates are the self-update check, any manifest parsing, assembly attributes, and log or about text. Each one should point at `OwnVersion`, or be tied to it by a comment if it cannot reference code, such as AssemblyInfo. I'll also check whether the self-update comparison currently uses its own literal and switch it over, since that is where a mismatch would do real harm.

For tests, I'd pin down that `OwnVersion` matches the assembly's declared version, if there is one, so that a future bump is caught when it touches only one of them. Separately, the window title and the User-Agent should be asserted to contain exactly `OwnVersion`, and the self-update "is newer" comparison checked against it. A rendering check is overkill, but a grep-style check that no hard-coded version literal remains in the source would guard against the same regression.